On F70-6xx (W) cards the program properties panel does not work. When a program is selected, the panel throws instead of showing anything. Its language refresh fails the same way. Users cannot rename the program or set its border and background, including the effect, speed, picture and on/off switch, even though the canvas and the preview both draw these. The panel should load the selected program, show its current settings in the active language, and write each user edit back to the program. After each edit the host should be told so it can redraw or update the program's name.

The class today only declares the event delegate, SizeChangEvent and NameChangEvent. LanguageChanged and ControlRefresh both throw NotImplementedException. Any host that refreshes the panel after the user picks a program, or after a language switch, fails there. I need a real UserControl: a partial class with a designer half holding the name box, the border and background combos, speed spinners, file buttons and labels, and the title panel. This file then holds the behaviour.

The data source is ConstPara.C_ActArea. I cache it in ControlRefresh so the handlers have something to write into. A combo or checkbox set from code fires the same change event as a user edit. So I use an _isAuto flag: while it is false, every change handler ignores events. ControlRefresh turns it off, fills everything and turns it back on. LanguageChanged saves the current flag and restores it afterwards, because it can be called on its own or from inside ControlRefresh. The file buttons are plain clicks and never fire from code, so they only check that a program is loaded and that CElemPanel.AskPicture returned a file rather than null.

The border and background lists come from F70WStatic and their display names depend on the language, so LanguageChanged clears and refills both combos. I could reselect entries using the stored SelBorderIndex or SelBackgdIndex. But the canvas and the preview read the entry's s_value, so I look the entry up by that value with FindIndex instead. If the value is not in the list, FindIndex gives -1 and the combo is left with no selection rather than pointing at the wrong entry. Labels are read from the "CProgram" section of the language file through a small helper that also sets the application font.

When the user picks a list entry, I take the whole struct, which carries the width and value. I copy the program's current speed into it so the speed does not change, and store the index. For the border, I also copy s_value into BorderEffNumber, because the preview plays that number as the border animation, with 32768 meaning random. The speed spinners change only s_speed. The structs are values, so each handler reads the struct, edits it and assigns it back. Turning the border on while BorderFile does not exist on disk falls back to sourcebmp\d19-03.bmp under the application path, so the canvas always has a picture to draw, and the file label is updated to match. Every border or background change raises SizeChangEvent so the host keeps elements inside the border and redraws. A name edit updates the title panel and raises NameChangEvent.

Alongside this I need the designer file, and the shared element panel that provides AskPicture. The language files also need CProgram keys for Name, Border, Speed, Picture and Background. I still need to check that the spinner ranges in the designer fit in a byte, because the speed is cast to one.

Tests should pin down a few things. ControlRefresh should load the name, checkboxes, speeds and file names without raising any event or changing the program. After a language switch the selected border and background should still match by value. Choosing a new entry should keep the old speed and set BorderEffNumber. Enabling the border with a missing file should set the default picture. Cancelling the picture dialog should change nothing.